Removing several selected items from the shopping list at once can misbehave: the program may hang, or some of the selected items stay on the list. Removing a multi-item selection should reliably take away every selected item, and only those, in a single action.

The current code loops while lstShoppingList.SelectedIndices.Count is above zero. Each pass it removes the item at SelectedIndices(0). It relies on removal dropping that index from the selection so the count shrinks. That assumption is fragile. Removing an item can clear or reshuffle the selection, so the loop may stop early and leave selected items behind. The old comment about the program hanging suggests it has also failed to end in some cases. The booSkipSelectedItemUpdateCode flag and BeginUpdate/EndUpdate bracketing stay as they are.

My fix is to copy the selected indices into a list first, sort them descending, and remove by position from the highest down. Going from the back means the earlier positions stay valid as later items go. Removing while iterating the live collection would go wrong in the same way as now. A test should select two or more non-adjacent items, remove them, and check that exactly those are gone.